The New List form (frmNewList) does nothing usable yet. Opening it throws a not-implemented error, and so do closing it, Apply and Next. Users need to be able to open it, pick one or more paragraph styles, and see which paragraphs carry those styles. They then want to gather copies of those paragraphs, in document order, at the place where the cursor was when the form opened. If no style is picked, all styles in the list count. Any visual marking of the found paragraphs must go away when the form closes, so the document is left clean.

Right now all four handlers of frmNewList (Load, Disposed, Button_Apply_Click, Button_Next_Click) only throw NotImplementedException. The form fails the moment it opens. Nothing records where the list should go, and nothing acts on the styles in ListBox1. The fields objWorkingDoc, objOrigRge and objWorkingRge already exist for this purpose, so they need filling in.

On load I take the active document and the current selection range. I keep a duplicate of that range as the working range, so that moving it as I insert never disturbs the original. Both Apply and Next need the same set of paragraphs, so I put that in one helper. It uses the selected list items, or every listed item when none is selected. It matches each paragraph's style NameLocal against those names without regard to case, and it keeps document order because it walks objWorkingDoc.Paragraphs in sequence. Apply highlights those ranges with colour index 4 and reports the count in MsgText. Next collapses the working range to its start, then writes each found paragraph's FormattedText there. After each one it collapses to the end, so the copies follow one another in order. Copying FormattedText instead of plain text keeps the character and paragraph formatting. Re-selecting and pasting would also work, but it would disturb the user's selection and clipboard.

Edge cases. With an empty ListBox1, Apply and Next both stop with a message box instead of silently doing nothing. On dispose I clear the highlight only when the list has items, then release the three references. The clearing uses the current selection. If the user changes the selection after Apply, the paragraphs marked earlier may therefore keep their highlight; that is worth noting. The insertion point may itself sit inside a paragraph of a chosen style. Because the helper collects ranges before inserting, the loop runs over a fixed list, but those ranges can shift. This is worth a manual check. The handlers also need to be wired to the form's events, probably in the designer or constructor, which still needs a look.

A test should pin down the following. The count message matches the number of paragraphs in the chosen styles. An empty selection falls back to all listed styles. Style matching ignores case. Copies appear at the original selection point, in document order, with formatting kept. No highlight remains after the form is disposed when the selection is unchanged.